The pearls menu identifies its next, previous, warp and back buttons by bare integers. The same numbers appear where each button is built and again where its press is handled. Nothing ties the two places together, so a reader cannot tell what "case 3" means without cross-referencing the constructor. A typo in either place would silently send a press to the wrong action. I want each button's identity written as a readable name in both places, matching how the other option menus are being tidied. Behaviour must stay exactly the same.

Today the constructor of MenuPearls builds four buttons, each with a GenericButtonActioner carrying a function index. The next arrow gets 1, the previous arrow 2, warp 3 and back 10. callFunction reads functionIndex back out of the actioner and switches on those same literals. Case 1 calls ShowNextWorld. Case 2 calls ShowPreviousWorld. Case 3 closes the menu, unpauses and calls WarpToWorld. Case 10 handles back via SetState(0) when this menu is the current one. The link between a button and its branch exists only because the two numbers happen to agree.

That implicit pairing is the whole problem. Nothing in the source says "3 means warp". Renumbering one site without the other would compile cleanly and quietly break a button. The other menus are getting the same treatment. The remap screens use names for 101 and 110 and an offset base for their per-action buttons. The easy-mode menu names its left and forward actions, and the control-style menu names its per-player ids. This menu should read the same way.

I'll use named integer constants for the four ids and use them in both the constructors and the switch labels. A named constant is preferable to an enum here. The id passes through GenericButtonActioner's int functionIndex, and an enum would need casts at every site for no gain. The names, like the ones the other menus use unqualified, are probably declared on a shared base type, so I need to check where NEXT_BUTTON, PREV_BUTTON, WARP_BUTTON and BACK_BUTTON live. I also need to confirm their values are 1, 2, 3 and 10. Because they appear as case labels, they must be compile-time constants, not static readonly fields. The second argument to GenericButtonActioner, 0, stays as it is.

Edge cases are mostly about not changing meaning. If a shared constant had a different value from the literal it replaces, callFunction would still dispatch consistently, because both sites use the same name. Anything else that compares this menu's functionIndex against a raw number would then drift, though. I should search for other readers of these ids, such as input handling or something keyed on menuFunctionIndex. The four values must also stay distinct, or the switch will not compile.

A test should press each of the four buttons and assert the matching effect. Next and previous should change the displayed world in opposite directions. Warp should leave no menu on top, leave the game unpaused and start the world load. Back should take the existing back path. A second check could assert the constants keep their former numeric values, so saved or external references to these ids are unaffected.